The route-network data selectors in the DataSelectors module build OGR features by hand every time they emit a sink point or a catchment line. Each loop creates a Feature, sets its geometry, sets each integer field and calls CreateFeature. The same steps are repeated with small variations, which makes the code noisy and invites mistakes such as a forgotten field or a leaked Feature. I want these writers to go through one common path for building geometries and writing attributed features. The output layers should stay exactly as they are.

Right now the sinks loop and the catchment loop each open a Feature against the ActiveLayer's definition and build a Geometry. The sinks loop adds one point from dsNet.GetVertexAt, and the catchment loop adds every PointD in the polyline. Each loop then sets the geometry, calls SetField once or twice with integer values and calls CreateFeature. Both loops follow the same pattern and differ only in geometry type and field names. Other selectors in this partial module probably repeat it too, so it is worth checking them as well.

I plan to pull this into two helpers. RouteNetLine builds a wkbLineString Geometry from a sequence of PointD. RouteNetWrite takes the handle, a geometry and alternating field-name and value arguments, and owns the Feature's lifetime internally. I prefer a ParamArray of name and value pairs to a dictionary, because call sites stay one line and the field order reads the same as the CreateField calls above them. The geometry stays in the caller's Using block, so disposal ownership does not change. The Feature moves inside the helper, and the helper has to dispose it.

For edge cases, RouteNetWrite should reject an odd number of arguments. It must cast values suitably for SetField, since DataIndex and CInt(s.Value) are Integers. It also needs to keep using hX.ActiveLayer.GetLayerDefn() so fields created just before are visible. A test should write a few sinks and catchments, then check feature counts, geometry coordinates and that CATCH_ID and LINK_ID match the inputs. It should also confirm that catchments still come out ordered by DataIndex.